The comment in the DXF output test says the 1.6-high texts in the sheet decoration are the legend column's texts. That is probably no longer what those texts are. The comment should describe them correctly, so that anyone reading or extending the test's assertions is not misled.

The test reads the generated 30.00-40.00.dwg file as DXF text. It finds the INSERT of the 图饰 decoration block and checks where the block sits: 7 m above the sheet's top left corner, x 40000, y 30257. The comment above it lists the text heights the test relies on: 2 for the 1:500 scale text, 2.4 for the sheet's name, and 1.6 for what it calls the legend column's texts. It also notes that group 40 comes two lines before group 1. As far as I can tell, the 1.6-high strings the decoration writes are the unit name's characters, set one by one down the left side of the sheet, not a legend column. I still need to confirm that against the decoration code. If it holds, the comment describes something the output does not contain.

Only the wording changes. The heights, the group-code note and the assertions stay as they are, so the test pins down exactly what it did before. I keep the rest of the sentence as it is, so the 2, 2.4 and 1.6 mapping still reads as one list. No other file needs to change.